Two problems in the asset index. When the first index build fails, for example on an unreadable meta file, a caller awaiting the instance can hang forever. It should see the failure. Also, the metadata list returned by type should stay fixed even if a refresh runs after the caller gets it.

The async instance getter hands Initialize to Task.Run and awaits a TaskCompletionSource. The lambda only calls SetResult after Initialize returns. If Initialize throws, the exception goes to a Task nobody observes, the source is never completed, and `await tcs.Task` never finishes. I could await the Task.Run result directly instead. But keeping the completion source and completing it from a try/catch, with SetException on failure, changes the least and keeps the completion path explicit. A test should build the first index in a fresh AppDomain against a bogus .model.meta and check that the awaited task ends up faulted within a timeout, not hanging.

GetAssetMetadatasByType returns a lazy Select over typeToMetdataIDList and idToMetadata. The lock is released before anyone enumerates it. So enumeration reads the live maps outside the lock, and a refresh can change or break it. Calling ToList inside the lock gives the caller a detached snapshot. A test can fetch the model list, drop the folder and refresh, then check the list still holds the id.